When the currents-changed handler is entered again while it is already running, the inner call's cleanup reattaches the `changes` PropertyChanged subscription too early. The outer call then writes configurations, and those writes echo back into the currents, or the handler ends up subscribed twice. Only the outermost call should control the subscription, so that nested calls leave it alone and writes never echo back.

Right now the handler detaches changes_PropertyChanged at the top of its try and always reattaches it in finally. That works for one call. But if anything the handler does raises the currents-changed path again, the inner call's finally re-subscribes while the outer call is still writing. So the outer call's later writes echo through changes_PropertyChanged and push values back into the currents, which the detach exists to prevent. Also the outer finally then adds the handler a second time, so every later change fires twice.

I'll track nesting with an int field, currentsChangedDepth, next to updatingConfigInternal. The handler detaches only when the depth goes from 0 to 1, and reattaches only when the decrement in finally brings it back to 0. A bool would not survive two levels of nesting, so I use a counter. Since the decrement is in finally, a throw at any level still balances the count. The comment should say the outermost call reattaches. A test should trigger the handler from inside itself and check two things: no write echoes back during the outer call, and exactly one subscription remains afterward, including when the inner call throws.